When I create a new document in Rhino, Chameleon's Excel export keeps pointing at the previously opened document and its file name, so analysis results go to the wrong workbook. A new document should be taken over like an opened one, with no file name yet.

Right now the exporter subscribes to BeginSaveDocument, EndSaveDocument and EndOpenDocument. The EndOpenDocument handler records e.FileName in _currentFileName and e.Document in _currentRhinoDoc. If ExcelExportEnabled is set, it also calls InitExcelWorkbook; merged files keep the existing workbook. Nothing reacts to a new document, so after File > New the stale document reference and file name stay in place. ExportCurrentAnalysis then probably writes to the old workbook.

I will subscribe to RhinoDoc.NewDocument with its own handler rather than reusing the open handler. That event carries plain DocumentEventArgs with no file name, and the merge logic does not apply to it. The new handler clears _currentFileName to null, takes over e.Document, and initialises the workbook only when export is enabled, just as opening does. I still need to check how InitExcelWorkbook copes with a null file name. I also need to check that the save path fills in the name once the new document is first saved. If handlers are detached anywhere, the new one must be detached there too. A test should confirm that after a new document the current document is the new one, the file name is null, and a workbook is created only when export is enabled.